The scheduled task that loads exchange rates should open its own database connection for each run. Today it gets one through the same path as other callers, so a run may touch a connection it does not own. Every scheduler task should behave this way.

This task wraps its loading work in a using block around the connection from MSSQL.GetConnection. It checks Token.ThrowIfCancellationRequested before the work and counts rows in Loaded. Going by the names, GetConnection probably hands back a connection the task does not own, and the using block then disposes it when it leaves. GetNewConnection sounds like it opens a fresh connection that belongs only to this run. I still need to confirm both behaviours in MSSQL. I prefer switching the call over handling disposal by hand in each task, because the using block already expresses ownership correctly once the connection really is per run.

The same swap is needed in the other scheduler tasks and in the service's document and abonent lookups, so nothing keeps the old call. The rate-reading code probably moves into the scheduler's Exchange namespace, which is why this file needs that using. I still need to check that nothing else here depends on the old location. A test should run two tasks in parallel and confirm that each gets its own open connection, and that one task finishing leaves the other's connection working.